SUCheckBox does not implement the Enabled and Text members of ISUControl. Code that works through the interface cannot enable, disable or relabel a checkbox. The other SU controls are getting the same members, so SUCheckBox should offer them too, backed by the base control's own values.

SUCheckBox already exposes Name and Tag through private ISUControl_ members. Tag forwards to MyBase.Tag and Name returns Name. ISUControl now also declares Enabled and Text. Until SUCheckBox maps those two, the class probably will not compile, and callers holding an ISUControl cannot toggle or relabel the checkbox. SUCommandButton, SUComboBox and SUGrid are getting the same Enabled forwarder. SUButtonBar and SUButtonBarButton are instead attaching Implements to properties they already have.

I will add private ISUControl_Enabled and ISUControl_Text properties that read and write MyBase.Enabled and MyBase.Text. That matches the existing Tag member and the sibling controls. Keeping them private with explicit Implements leaves the public surface of SUCheckBox as it is.

Any other class implementing ISUControl still needs a look for the same gap. A test should set Enabled and Text through an ISUControl reference and check that the checkbox's own Enabled and Text change, then do the reverse.